When a date range's start value V is more than four characters longer than the end value B, the code assumes V carries a time component and takes a time-handling path. This also catches plain date ranges whose start is written with extra characters. A full valid date as the end should be treated as a date-only range. The fix is needed in both places where this check appears.

Right now, in two places in the value type class, the code decides whether the start string V holds a time value only by the length difference: if V.Length minus B.Length is greater than 4, it parses V as a DateTime (with DateTime.Parse in one spot, DateTime.TryParse in the other) and goes down the time path. The comment says an exact value can also occur when the start is only a little shorter by mistake. But a length gap alone does not tell us that V has a time part. If B is itself a complete date, the gap more likely comes from extra or padded text in V, not from a time, and the range should stay date-only.

So I keep the length test and add a second condition: the branch runs only when B does not parse exactly as a date in the current culture's ShortDatePattern. I use TryParseExact with CultureInfo.CurrentCulture and DateTimeStyles.None and throw away the result. That is stricter than a loose TryParse, which would also accept B values that contain a time. Because the pattern comes from the culture, it follows the user's locale, and a B like "1.1.2010" may not match a "dd.MM.yyyy" pattern. Both places must change the same way. Tests should cover a B that is an exact short date, so the branch is skipped, and a B with a time or a non-matching format, so the old path runs, and they should run under a fixed culture.